The seven setters that save the profile window's series and marker switches to the [HProfile] section currently have opaque three-letter names: esy, esz, eta, etc, etb, etd and eth. Nothing in a name says which key it writes, and because the letters do not follow the key order, a caller that saves the wrong switch is easy to miss. The doc comment for the readback also points at an unclear name. Each setter should be named after the switch it saves, and the comment should name the real profile-document constructor, so that the code that persists these settings can be read and reviewed easily.

Right now ReadProfileSwitch and WriteProfileSwitch read and write a named key under [HProfile] through GetIniFile, formatting the value with the invariant culture. The seven one-line wrappers then fix the key to SeriesOne, SeriesTwo, or MarkerOne through MarkerFive. Their names do not line up with those keys. In letter order, etb writes MarkerThree but etc writes MarkerTwo, so a reader who assumes the alphabet follows the marker number gets it wrong. The summary comment also says that a new profile document reads the switches back through "fuv", which means nothing to a reader. That constructor is now called ConstructHProfileDoc, so the comment should use that name.

My plan is to rename each wrapper to Write plus its key: WriteSeriesOne, WriteSeriesTwo, WriteMarkerOne through WriteMarkerFive. I considered deleting the wrappers and having callers use WriteProfileSwitch with the key string directly. The typed setters are better, though, because they keep each key string in one place, and a mistyped string at a call site would silently write a new, unrelated INI key. The other files in this change follow the same pattern: helpers get descriptive names and pure forwarders are inlined. Because these wrappers are not forwarders, they stay, and only the names change. The bodies, the section name, the key strings and the value formatting all stay exactly as they are, so the INI file on disk looks the same.

The call sites are the riskiest part. Each one has to be switched by which key the old name actually wrote, not by guessing from the letters. The MarkerTwo and MarkerThree pair in particular must keep writing the key it wrote before. These calls are probably in the profile view's menu or option handlers, and I still need to find every one across the project. The compiler will catch any name I miss, since the methods are internal static and nothing outside the assembly can bind to them.

For a test, I want a round trip through each setter and ReadProfileSwitch. Each Write method must store its value under exactly its own key in [HProfile] and leave the other six keys alone, with MarkerTwo and MarkerThree checked explicitly.